The survey forms no longer build against the shared project document. They reach it through instance-qualified access (`this.Document` in this form, `base.Document` in others), and that no longer fits how the document is exposed. A few call sites also pass coordinate results in a way that doesn't match the conversion methods' signatures. Every form should reach the document the same way and compile again. Behaviour must not change: GPS capture, computation, storing points and the X/Y/H versus N/E/Z captions should work exactly as they do now.

This form does a few things through the document. In `buttonGPS_Click`, if the receiver is connected or in demo mode, it takes `GpsMsg.Position.Data.Blh84` into whichever of `_stpA` to `_stpD` the combo box selects. It then subtracts the antenna height and the project's `Regulate` Db, Dl and Dh corrections in geodetic form, projects with `BLH2XYh`, subtracts the `truckpt` plane and height offsets, and fills the text boxes. The compute path calls `xyh2BLH` so `_stpP` carries both forms. The store path stamps both `StoreTime` entries from the GPS time, then calls both `ListStore.Add` and `AppendFile`. The caption routine sets two labels per axis from `SurveySet.IsShowXYH`. Every one of these calls reaches the document as `this.Document`.

The problem is how `Document` is qualified, not the logic. The document is probably meant to be a single shared instance reached through a static member now. C# rejects `this.` or `base.` in front of a static member, so these forms stop compiling, and other forms in the project fail the same way with `base.Document`. Some call sites already use the bare `Document`, so the code is already half converted. The fix is to drop the qualifier everywhere and write plain `Document`, so that name lookup finds the shared member.

I could instead keep an instance property on the base form that forwards to the shared document. Then `this.Document` would still compile. I don't want that: it keeps two ways to the same object, and a member with the same name on the form would shadow the static one and blur which is meant. One spelling across all forms is simpler to read and grep. I will leave `this._stpA` and the other genuine instance fields exactly as they are. The only change is the document qualifier, so the arithmetic order stays the same: geodetic corrections before projection, plane offsets after it. Demo mode still counts as connected, and storing still turns `buttonStore` off.

One edge case needs checking. A bare `Document` has to resolve to the intended member in every form. If some form or base class has its own field, local or property called `Document`, or a type with that name is in scope, lookup could pick the wrong thing or become ambiguous. I still need to check the base form hierarchy for that. The calls that pass results by reference to `BLH2XYh` and `xyh2BLH` must also match the method signatures. In this form they already use `ref`. Another form passes `out`, and that has to become `ref` to match.

The same edit applies to the other forms that use `this.Document` or `base.Document`. That includes the three-point form that enables its GPS and list buttons from `Gps.IsConnected`/`IsDemo` and from the list counts. It also includes the seven-parameter form with its file save and load dialogs. The change is mechanical, but I want to find every occurrence rather than rely on compile errors appearing one form at a time.

There are no intended behaviour changes, so a test should confirm nothing moved. Given a known GPS fix, antenna height, `Regulate` and `truckpt` values, capturing point A should produce the same X, Y and H text as before. Storing after a compute should add exactly one point to `ListStore`, append it to the file, and disable the store button. Switching `IsShowXYH` should swap the paired captions. A build of every form is the first thing to confirm.